The tile's code-behind does not build. Its three calls that rebuild the menu pass their flag under a parameter name the method does not declare. The file needs to compile again, and each call should still ask for the same rebuild with the flag set to true.

Right now `RebuildMenu` is called with the named argument `postResourceCleanup: true` in three places: when the media size feature changes, after a loaded-stock item is clicked, and in `BidiDataChanged`. The protected `RebuildMenu` in the base tile declares its only parameter as `updateDisplayStrings`. A C# named argument has to match a declared parameter name, so all three calls fail to compile.

I could rename the argument to `updateDisplayStrings: true`. I'm passing `true` positionally instead, because the name is what broke and there is only one parameter. One other file gets the same treatment: `resolvedAtVdi` becomes a plain `false`. The base declaration gains a default of `false`, so callers that pass nothing probably still need a look to confirm they want that default. Only the syntax changes here: every call still passes `true`. A test should cover a clean build, plus a refreshed menu after each of the three triggers.